Game-state checks and transitions across the client use bare integers such as 2, 3, 4, 5, 16, 21 and 22. Readers can't tell which screen or phase each number means, so mistakes are easy. These comparisons should read by state name, with behaviour unchanged.

In LoadController, when m_loadLevelName is empty, the code creates a "SyncData" GameObject only when GameControl.m_self.GetState() returns 2 or 4. Its comment also talks about "states 2 and 4", so the literal meaning leaks into the prose. Other scripts do the same with SetState(3), SetState(5), SetState(21) and so on. I'm switching to the named GameControl.STATE members, cast to int because GetState and SetState still take and return ints. Here that means SYNC_DATA and SYNC_BATTLEDATA, and the comment gets updated to match. Changing the GetState/SetState signatures to take the enum would ripple much wider, so the cast keeps this a purely readable change.

The one real risk is an enum value that doesn't equal the number it replaces. I need to confirm that SYNC_DATA is 2 and SYNC_BATTLEDATA is 4, and check the same for MAIN_MENU, BATTLE, DEMO_BATTLE, PVPMAP and BATTLE_LEVEL. A test should pin down that SyncData is still created only in those two states when no level name is set.